The Professional edition's main window does none of the startup work the standard main window does. It doesn't start the logout timer, check the user's view rights, or show the product, version, edition and user name in its title. It also doesn't open a session. When it closes, the session is left behind and the program may keep running, and its Exit menu item does nothing. It should start up and shut down the way the standard main window does, including the Sys Admin case.

Today this partial class has backup code but no handler for MyBase.Load, Closing or tsmExit.Click. The window therefore opens with tmrlogout off and every menu item in its designer state. The title is never built from Product_Name, Product_Version, Product_Edition and gl_EmployeeName, and gs_SessionID is never filled. On close, nothing calls wp_DeletesessionID, and nothing ends the application.

I'll copy the load steps frmMain uses. First enable tmrlogout, then call wp_CheckViewRights for a normal user. When gl_EmpID is -1, I turn the timer back off, hide tsmZap and show tsmUpgradeDatabase and tsmiSysAdmin. Then I set the title. A session ID is fetched and stored through wp_updatesessionID only for a real user who has no gs_SessionID yet, so reopening the window doesn't replace an existing session. This window has no reminder handler, so tmrReminder stays off instead of being enabled as it probably is elsewhere.

For shutdown I'm not adding a wp_Exit. frmMain's version includes a backup step, and nothing here needs it. Closing deletes the session when tmrlogout is enabled, which means a real user and not Sys Admin, and then calls Application.Exit. Application.Exit raises Closing again, so a form-level flag has to make the handler run once, or the session delete would repeat. tsmExit just calls Me.Close so every exit path goes through that handler. Errors go to a critical MsgBox, as elsewhere.

A test should check four things. A normal login enables the timer, sets the exact title format and stores one session ID. gl_EmpID of -1 leaves the timer off and shows the Sys Admin items. Closing deletes the session exactly once and exits. The Exit menu behaves the same as closing the window.